In Cover alignment mode, a horizontal layout row with a single active child places it wrongly when the row has left/right margins. The child should sit centered in the space between the margins. The position should match the gap arithmetic of the multi-child case.

In the horizontal aligner's Cover handling, the branch for childrenCount == 1 computes inbetween as (rectTransform.rect.width - totalChildrenWidth) / (childrenCount + 1). It then advances position by positionCorrector times that gap. The margins are never subtracted, so the gap is too large whenever marginLeft or marginRight is nonzero, and the lone child drifts off center. The fix is to subtract both margins from the width inside that branch. This keeps the existing divide-by-(count+1) centering and the positionCorrector step rather than reworking how position starts. I haven't traced the multi-child branch closely, so I should check that it already treats margins consistently.

The test should use the existing row fixture. It hides the icon so only b stays active, switches the HorizontalLayoutAlign to Cover, and widens the row to 335 by 50. After a short wait, it asserts b.anchoredPosition.x is 115, which pins the margin-aware centering.